When a material row is built from a product's properties, its actual quantity KOLF comes out lower than the planned KOL. OTHOD is a waste percentage, so the actual quantity should be higher than KOL. With KOL 10 and OTHOD 5, the result should be 10.5, not 9.5.

Right now, when a RASHODPRODUCT row is filled from drv2 with a non-null KOL, KOLF is set to KOL minus KOL·OTHOD/100, where OTHOD comes from drv3. OTHOD is waste, so the material actually consumed is the planned amount plus that percentage. The subtraction turns waste into a discount. The fix is to flip the sign to KOL + KOL·OTHOD/100 and to reword the comment so its example gives 10.5 instead of 9.5. I'm not touching the null-KOL branch: KOL and KOLF stay unset there, exactly as now. An OTHOD of 0 still gives KOLF equal to KOL. A null OTHOD in drv3 would still fail in the conversion, as it does today, so that probably deserves a separate look.

A test should pin down that a material with OTHOD 10 and KOL 1.5 gets KOLF 1.65, not 1.35. Other tests that seed KOLF values or expect the old result probably need updating to the waste-inclusive numbers. Templates copy KOLF straight from TEMPLATEPRODUCT, so they are unaffected.